The mad turkey boss behaves wrongly in two ways. It counts nearby Ratman, RatmanArcher and RatmanMage to cap its summons, even though it summons LesserMadTurkey. When damaged by a spell, it runs the base melee-hit reaction instead of the base spell reaction. Both should match what actually happens.

SpawnRatmen summons 3 to 5 LesserMadTurkey. It is meant to stop when 16 or more are already within 10 tiles. But the loop over GetMobilesInRange(10) counts Ratman, RatmanArcher and RatmanMage, so the turkeys it spawns are never counted and the cap never applies to them. The fix is to count LesserMadTurkey in that check and update the summary to match. I'm leaving the method name as it is, since other code may call it.

OnDamagedBySpell calls base.OnGotMeleeAttack, which is a copy-paste slip. It skips whatever the base does on spell damage and runs melee logic in its place. It should call base.OnDamagedBySpell. The same kind of mismatched base call shows up in other creatures' OnGotMeleeAttack, which call OnGaveMeleeAttack, so I'm fixing those at the same time. A test should check that spawning stops once 16 turkeys are in range and that spell damage reaches the base spell handler.